In the live-control code that applies impedance-monitoring scheduled-test config blocks (both the original and the V2 variant) to an output channel's ImpedanceMonitoringData, the local variables are spelled "scheadsledTest1" and "scheadsledTest2". The misspelling makes this branch harder to read, review and search for, since a search for "scheduled" misses it. I want these locals spelled properly and consistently with the block type names they hold. Behaviour must not change at all: same fields copied, same conditions and same order.

This switch case handles BLOCK_IMPEDANCE_MONITORING_SCHEDULEDTEST and BLOCK_IMPEDANCE_MONITORINGV2_SCHEDULEDTEST. It casts the incoming block with `as` to ConfigBlockImpedanceMonitoringScheduledTest and, if the cast is not null, copies values onto outputChannel.ImpedanceMonitoringData. These are the schedule enable flag, the occurrence, the days (only when both arrays have the same length), the start and finish times, and the repeat hours and minutes. It also copies the UI-facing pink noise level, and the three tone levels when at least three bands exist. For the V2 block type it casts again to the V2 class and copies the fourth tone level. Last, it copies the stimulus source and background effect. The only thing wrong with it is that the two locals are named scheadsledTest1 and scheadsledTest2, which reads as a typo of "scheduledTest".

The obvious fix is a straight rename to scheduledTest1 and scheduledTest2, touching every use inside the case. I'm keeping the numeric suffixes instead of choosing new names like "scheduledTest" and "scheduledTestV2". The 1 and 2 line up with the non-V2 and V2 block classes, and keeping them makes the change a spelling correction only. A reviewer can then check it word by word without also weighing a naming choice. I'm also not moving the V2 handling into a helper or merging the casts. That would turn a cosmetic fix into a structural one and make the review harder to trust.

One detail of C# matters here. A local declared inside a switch section is scoped to the whole switch block, not just to its own case. So before renaming I need to check that no other case in this switch, and nothing in the enclosing method, already declares scheduledTest1 or scheduledTest2. If one does, the rename will not compile, and I'd need a different spelling-correct name. The compiler will catch that, but I'd rather look first. The same goes for fields or properties of those names on the containing class. A local would shadow them silently rather than fail, so that case deserves a quick search too.

The rename has to be complete within the case. That covers the declaration, the null check, the array-length comparison and loop, each property read, and the second cast, which now reads from scheduledTest1. A leftover scheadsledTest1 reference would fail to compile, so a partial rename can't slip through unnoticed. The comments stay as they are, since they describe the copying rules and don't mention the variable.

Nothing outside this file should need to change. These are method locals, with no serialization names, reflection or public API tied to them. The class names from Teltetia.Network.Config stay the same, and so do the property names on ImpedanceMonitoringData and on the bands. It's still worth a project-wide search for "scheadsled" to see whether the same misspelling appears elsewhere. If it does, it probably deserves the same treatment, though that is a separate decision from this case.

For verification, a clean build is the main evidence, because the renamed locals are only ever read locally. If there is an existing test that feeds a scheduled-test block into this path, it should still pass unchanged. If there isn't, a useful test would build both a plain and a V2 scheduled-test block with distinct values. It would then assert that ScheduleEnable, ScheduleOccurrence, the days, the times, the repeat values, SchedulePinkNoiseLevel, the tone levels, StimulusSource and BackgroundEffect all come out on the output channel exactly as before. That pins down that the rename altered nothing.